The main form still refers to the old HMSUSB2 namespace and its ERRORCODE enum. The spectrometer layer is moving to the MELTAVO library, so the form has to build against it. The device check should keep working: only a success result means a device is present.

Today the form qualifies two things with namespaces, and one of those namespaces is going away. The designer creates the graph as VelviRa.CGraph. The device check compares the result of m_pCommUSB.CheckDevice() against (long)HMSUSB2.ERRORCODE.STATUS_SUCCESS. The new CommUSB wraps MELTAVO's HMSUSB2 class, so HMSUSB2 is now a class name rather than a namespace, and the file's using directive now imports MELTAVO. That means the old enum reference no longer resolves. Inside that library the success code is MELTAVO.E_HMSErrCode.HMS_success, so I compare against it and keep the rule that any other status counts as no device.

For the graph I drop the VelviRa. prefix. The code already sits inside namespace VelviRa, and the qualifier could clash with a type of the same name. A simpler choice would be to compare CheckDevice against 0, since CommUSB's other wrappers treat 0 as success. I prefer the named enum, but I still need to confirm that HMS_success really equals 0. A test should pin down that CheckDevice returning success gives true and any other code gives false.